The generated CAEX class model wrappers carry a large amount of Altova-generated API surface that nothing in the project uses. Examples are per-type static metadata accessors, per-type enumerator classes, and collection helpers for first, last, append, remove and metadata info on member element and attribute wrappers. This dead code makes the model classes hard to read and maintain, and it hides which operations the library actually depends on. The model should be trimmed to the members the codebase really calls. Behaviour of the parts still in use must not change.

The CAEXObject class and its nested wrappers hold the full generated surface. MemberElement_AdditionalInformation implements IEnumerable. It offers an indexer-style At, First, Last, Append, Exists, Count, Remove, RemoveAt, GetEnumerator and an Info property returning Altova.Xml.Meta.Element. CAEXObject also exposes a static StaticInfo built from the type binder, plus an internal Enumerator subclass that wraps nodes as CAEXObject. The attribute wrappers MemberAttribute_ID and MemberAttribute_Name each carry Remove and Info in addition to their Exists check. My working assumption is that most of this is unreferenced. Deciding what to delete needs a search across the solution, not a guess.

For AdditionalInformation, I plan to keep the indexed accessor and Count, since those appear to be what callers read. First, Last, Append, Exists, Remove, RemoveAt, GetEnumerator and Info go away. Once GetEnumerator is gone the class can no longer claim System.Collections.IEnumerable, so I drop the interface from the declaration. Any foreach over AdditionalInformation would then stop compiling, and I need to check for that before removing it. On the attribute wrappers I keep Exists and the value access and remove Remove and Info. StaticInfo and the nested Enumerator on CAEXObject are removed as well.

I could mark these members obsolete or move them behind a partial class instead of deleting them. But the goal is a smaller, honest surface, and the compiler is the best reference checker we have. Deletion plus a clean build tells me exactly what was used. The same cleanup applies across the sibling types: SystemUnitClassType, RoleClassType, RevisionType and others lose StaticInfo and their Enumerator classes, along with unused collection helpers. Several member collections there keep GetEnumerator and IEnumerable where iteration is still needed.

That raises an edge case. Some kept GetEnumerator bodies construct another type's nested Enumerator, for example InterfaceClassType.Enumerator or ExternalInterfaceType.Enumerator. So I cannot delete a type's Enumerator just because that type's own class doesn't use it. I must check whether any surviving collection in another type still refers to it. CAEXObject.Enumerator is like the other types' Enumerators here: it is declared with new, so it hides a base Enumerator. Removing it means any code naming CAEXObject.Enumerator would now resolve to the inherited one, which builds the wrong wrapper. I need to confirm nothing references it before it goes. Similarly, removing the new StaticInfo would expose the base StaticInfo under the derived name, so callers of CAEXObject.StaticInfo must be checked too.

Tests should pin down the behaviour that remains. Reading AdditionalInformation by index and Count against a sample CAEX document must return the same elements as before. ID and Name Exists and value reads must be unchanged. Iteration over the collections that keep GetEnumerator must still yield correctly typed wrappers. A full solution build is the main guard that no removed member was still in use.